Documenting a REST contract crashes when an operation's URI template contains a path placeholder such as projects/{id}. Turning the operation into text throws instead of giving readable output. Services with templated routes must be documentable. Separately, stopping and then disposing a service instance should clean up its registry entry without throwing.

The operation's ToString builds "Method Uri (params)" by concatenation and then passes the whole result to string.Format as the format string. There are no placeholders, so any literal brace in Contract.Uri, as in projects/{id}, makes Format throw. The fix on that side is to return the concatenated string directly. Escaping braces would only work around a format call that has no purpose. The existing documentation test uses URIs without braces, so it never hit this. I'm adding a small IProjects contract whose GET operation uses UriTemplate "projects/{id}" and asserting the exact string from ContractDocumenter().Document<IProjects>(). The expected value is "GET projects/{id} ( id)". The spacing inside the parentheses comes from how a parameter renders itself, and I still need to confirm that against the parameter's ToString. The new contract needs System.ServiceModel.Web for WebInvoke.

In the registration test, I'm also disposing the first instance after both instances are stopped, before checking that its URI and instance ids are gone. Stop probably already unregisters the instance, so Dispose may unregister again. That only works if deleting an already-missing registry value no longer throws, which is why UnregisterService passes false to DeleteValue. The test then pins down that Stop followed by Dispose is harmless and still leaves the registry empty for that service id.